The admin view no longer matches the content-import API: the folder import's parameter for the import storage location now has a different name, so the admin batch preparation code has to follow it. Folder, ZIP and mission imports should keep working exactly as before. The batch code also holds two older preparation variants next to the one the import actually uses. This makes it hard to tell which path applies the current import kind. Only the live path should stay in the compiled class. The older variants should remain on hand, outside the build, in case someone needs them again.

The live preparation step reads the current `importKind` into `mode` and takes snapshots of `repository` and `config.TrustedKeys`. Inside `Task.Run`, each path goes to one of three imports. Missions go to `PublisherContentImport.Missions`, existing directories go to `PublisherContentImport.Folder`, and anything else goes to `PublisherContentImport.Zip`. The results are projected into `PreparedContent`. The folder call passes `importStorageRoot` by the named argument `storageRoot:`. That parameter is now called `staging` in the import code, so I update the named argument. It has to stay named because it comes after `ct` among optional parameters. The value passed, the other two branches and the projection stay the same.

The same file also defines `PrepareBatch` and `PrepareContentBatch`. `PrepareBatch` is the older livery-only path built on `LiveryImport.Folder` and `LiveryImport.Zip`. `PrepareContentBatch` takes a `mode` parameter but overwrites it with `importKind` on its first line, so what a caller passes is ignored. Both methods repeat the same guards: refresh, the active distribution job, an already-approved batch, and the path count against `ContentCapacity.MaximumPackages`. `PrepareContentBatch` also contains its own folder call with `storageRoot:`, so it would break on the rename as well. Having parallel variants makes it unclear which path sets the import kind. I understand the intended route to be `PrepareImport` and then the live preparation step.

I am not deleting the two methods. I am moving them unchanged into a separate partial of `AdminView` that the project file keeps out of the build, with a header saying why. In the moved copy I also change its folder call to `staging:`, so the copy still compiles if someone re-includes it. Deleting them outright would lose the exception mapping in `PrepareContentBatch`. That mapping turns `ContentImportProblem`, `InvalidDataException`/`ArgumentException` and the I/O, Win32 and access exceptions into user-facing `ImportProblem` messages. Someone may want to carry that mapping over later. A rename in place would keep the confusion I am trying to remove.

The biggest risk is a remaining caller. If anything in the build still calls `PrepareBatch` or `PrepareContentBatch`, excluding them breaks compilation, so I need to search the project for references before moving them. I also need to confirm that the project file really excludes the new file. Otherwise the class ends up with duplicate members. I should also check whether the live path maps `ContentImportProblem` and I/O failures to `ImportProblem` the way `PrepareContentBatch` did. If it does not, users may see rawer errors. That would be a separate follow-up and does not belong in this move.

Nothing else in the batch flow should change. The pack derivation after preparation, where a manifest without a pack gets `"pack-" + id` and the current kind, stays in the live path. So does the drop filter, which accepts only folders and existing `.zip` or `.miz` files.

A test should pin down a few things. A folder import through the live path passes `importStorageRoot` as the staging location to `PublisherContentImport.Folder`. A ZIP path still goes to `Zip` with the same root. The "Mission" mode still goes to `Missions`. Prepared entries keep `Source`, `Manifest` and `BaseRevision`. At the build level, a compile check should confirm that the admin project builds with the two variants excluded and that no other code refers to them.